When a level is lost with no extra-moves offer to make (endless mode, or moves still left but no move possible), GameLost is posted while the state machine is still in the middle of entering the lose state. Anything reacting to GameLost then runs inside that transition. GameLost should be posted only after the transition into the lose state has returned, and still exactly once.

Today, GameLoseState.OnEnter stops the hint. If the game is in endless mode or MovesConstraint still has moves left, it calls Lose() right away, which posts GameLost and closes the board's door. Otherwise it listens for the offer-to-continue dialog. The no-offer path therefore fires notifications from inside OnEnter, before the transition that entered the state has returned. A listener that drives another transition, or that expects the controller to be settled in GameLoseState, sees a half-finished state change. That is probably why the multiplayer lose path needs care about ordering too.

I'll keep the same condition but store it in a flag in OnEnter and return. On the state's first OnUpdate, if the flag is set, I clear it and call Lose(). Clearing first means Lose runs only once per entry, and OnEnter sets the flag fresh each time. The offer path stays as it is, because it already waits for the user. The class summary should say that GameLost now waits for the first update. A test should lose a level this way and check that GameLost is posted once, after the state is entered, and that the summary still follows.